The view models in the game carry small bits of needless indirection: temporary locals that are used only once, a redundant cast, extra parentheses, a null-forgiving operator, and an unused service lookup. Clean these up so the code reads plainly. Game behaviour must stay exactly the same.

In ThirdGamePageViewModel, GenerateMultipliers first assigns values to multipliers. It then shuffles multipliers with OrderBy on rnd.Next() and calls ToArray. That first assignment does nothing useful, because the shuffled array replaces it straight away. Shuffling values directly gives the same result. OrderBy plus ToArray builds a new array, so values is left unchanged either way. In AnimateCard, the local card is just an alias for cardRef, so I can call Animate on cardRef itself and drop the alias.

The same tidy-up fits the other view models. The bonus popup has temporaries around the spin animation and the multiplier. ViewModelBase has a cast to double on the vibration duration, which I should check still picks the overload it picked before. The settings page has a doubleVal local. The rewards page has a stray null-forgiving operator. In OnBetClickedCommand there are extra parentheses around a GetService call. In the bonus game method, the BonusGamePopupViewModel lookup is never used, but removing it means one less service resolution, so I should check it has no side effects. There is no new behaviour to test. A quick manual check of the card flip, the wheel spin and the multiplier payout should do.